The power-up helper's mask re-highlighting sometimes stops working. After the board is recalculated, or after the helper has been hidden and shown again, the masks stop following the board. Hiding the helper should stop only the loop that was running at that moment, and a rebuild should leave the new loop running.

I see two places where code ends up disposing the wrong task. The first is the hide path. It subscribes a lambda to Root["PowerUpHelper"].AnimationStopped, and that lambda reads the field powerUpHelperReHighlightMasksTask only when it fires. It is also never unsubscribed. So every hide adds another handler, and any later animation stop disposes whatever task the field holds then, which can be a loop started after a new show. The second is inside the loop. When needToRecalculate is set and the board is not processing a turn, it calls HighlightItemsForPowerUp, which disposes the current task and starts a fresh one. It then calls powerUpHelperReHighlightMasksTask.Dispose(), but by that point the field holds the fresh task, so the new loop dies at once.

For the hide path, I capture the current task in a local before subscribing. I also make the handler remove itself from helper.AnimationStopped. Here helper is probably the same node as Root["PowerUpHelper"]; that still needs a look. I prefer this to clearing all handlers, because other handlers may be attached to that event. In the loop, a yield break ends the old iteration cleanly, and I update the comment to say so. A test should hide the helper, show it again, and trigger another animation stop, then check that the new loop survives. It should also check that a recalculation leaves a running re-highlight task.